Every AssemblyHelper that is created leaves its handler attached to the application-wide AssemblyResolve event, even after it is disposed. The handlers pile up and disposed instances keep answering resolve requests. Disposing a helper should detach it. Separately, when a script fails to compile, or a file cannot be found or is not a valid assembly, the user gets no visible explanation. The failure should be reported to the user with the message and, where relevant, the file path.

The constructor subscribes currentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. The comments say plainly that Dispose does not remove it, and Dispose(bool) is empty. So each instance adds one more handler that is never released. The same method is simply subscribed again, so a single unsubscribe in Dispose(bool) with the same delegate is enough. I do it regardless of the disposing flag. Unsubscribing a handler that is not attached does nothing, so a repeated Dispose is harmless. The static cache stays alive, and I update the Dispose comment to say exactly that. A test should create and dispose several helpers and check that a resolve request no longer reaches a disposed instance's handler.

On error reporting: the compile path already builds the error text into sw, with the column, error number and error text, then returns null without showing it. I display sw.ToString() before returning. In the load path, a missing file or a bad image currently escapes as an exception, probably with no clear context for the user. I catch FileNotFoundException and BadImageFormatException, show the exception message plus filePath, and return null. That matches how the existing catch already returns null. Callers probably handle null already, but that still needs a look.